When the DSTV post-processor is started through its options entry point (object options from the host) rather than the command entry point, a model with no par file of its own does not pick up the global par file for the dataset named in its model.par. Both entry points should use the same per-dataset global par, so NC1 output is the same whichever way the tool is launched.

In the options path, when `commandOptions.ParObject` is null, the code builds the dataset location as `commandOptions.InstallationDirectory + PARDIRECTORY` and passes that to `LoadParData`. That ignores the model entirely. The `DATASET` line in model.par never gets read, so the global par under `STRUCAD_GLOBAL` for that dataset is never found. The existing test already covers this case for the command path. I will construct a `ModelPar` from `ModelName`, call `Read()`, and hand its `DataSet` to `LoadParData`. The dataset then comes from the model, as the command path probably does it, and no longer from an installation-relative folder. I keep the result in `mModelPar` in case later code wants it. One open question is what `DataSet` returns when model.par has no DATASET line. That still needs a look so the fallback does not regress.

For the test, I extend the existing global-par case rather than add a new one. It also runs `RunOptions` on the same model, with `InstallationDirectory` set to the model and the cam location and one mark record `B1`. The options path probably needs a catalog and a countersunk-holes data file, so I add empty `catalog/dstv.cat` and `data/countersunkholes.dat` fixtures. The test should check that the model's par file holds the global content under both the `PAR` and `Par` spellings. It should also check that the options output directory contains `B1.xyz`. That proves the FILENAME from the global par took effect.